Saving a BDUA compensation consult fails whenever the result leaves the names, the EPS/EOC, the affiliation type or the support id empty. This happens, for example, when the affiliate is not found or the consult ends in error. Instead of storing the row with those columns empty, the SQL command throws because those parameters are treated as never supplied. A consult with missing fields should still update its row, storing NULL where no value exists.

This code updates the stored consult for the current `caiId`, so that the row always matches the latest consult and does not pile up. The values are passed to `CSql.Execute` as `SqlParameter`s built straight from the `afiliadoCompensacion` properties. When a string property is null, ADO.NET does not send it as SQL NULL. It leaves the parameter out, and SQL Server rejects the command because it expects a parameter that was not supplied. `ultimoPeriodo` already avoids this by falling back to `DBNull.Value`, but `PrimerApellido`, `SegundoApellido`, `PrimerNombre`, `SegundoNombre`, `EPSEOC`, `TipoAfiliacion` and `SoporteId` do not.

I apply the same fallback to each of those: the property value, or `(object)DBNull.Value` when it is null. The cast to object is needed so both sides of `??` share a type, and it works whether `SoporteId` is a string or a nullable number. I considered defaulting the properties to empty strings, but that would store "" where the portal gave nothing. Later reads could then no longer tell an empty field from a missing one. Typed parameters like the one for `ultimoPeriodo` would also work, but they are more verbose for plain text columns. `fechaConsulta` and `caiId` stay as they are. `existeAfiliado` can probably be null on error results, so whether it needs the same treatment still needs a look.

A test should run this save with an affiliate whose names, EPS/EOC, affiliation type and support id are all null. It should check that no exception is raised and that the row for that `caiId` holds NULL in those columns. A second case should check that populated values are still written unchanged.